The production test that makes the first loaded bar fail assumes the run loads the input tray's bars in row order 0 to 3. It matches each group of four history entries to bar number `bar` from the loop. If the run picks bars in a different order, the test checks the wrong bar's sort rows and fails even though production is correct. The test should follow whatever bar order the run actually uses. It should still insist that every bar is loaded exactly once.

Today `FirstBarFails` only counts loads in `BarsLoaded` and sets the head resistance limits: 450–500 for the first bar and 50–350 for the rest. The verification loop then treats history entries `bar*4` to `bar*4+3` as belonging to row `bar`, and derives the expected sort placement from that row and the part ID. The slicing of history by load order is fine. The hidden assumption is that load order equals row order. Nothing in the run promises that. Probably the slider map or a change to how the diagnostics tests prepare the tray leaves the selection order open, so I shouldn't hard-code it.

I'll record the row of each loaded bar in the `LoadBarTerminate` handler, taking it from `objMotion.CurrentSlider.RC.X`, into a shared list. The list needs clearing alongside `BarsLoaded`. In the check, I assert that the sorted list equals {0, 1, 2, 3}, so each bar is loaded once and none twice. Then the nth block of four history entries maps to `RowsLoaded(n)`. I considered sorting the history by row instead. That would need each result to carry its row, while the load event already knows it.

One point still needs checking: the first load is the failing one whichever row it is. So the expected failure lands on `RowsLoaded(0)`, and the remaining expected-value code has to use `bar` consistently for the row. That code is probably unchanged.